The Tx driver bias limit calibration page has a cramped, overlapping layout. The two-row Tx driver bias control is 45 pixels tall, but the rows below it begin only 26 pixels lower, so they overlap it. The single-line fields are also slightly too short. The instructions panel on the right is small for its text.

The page should lay out cleanly: no row overlaps another, every row fits inside the "Driver bias limit" group, and the instructions have more room. Its geometry should match the sibling calibration pages (ADC reference, TCXO, HPM clamp) being brought into line at the same time.

The designer code in usrctlCalTxDriverBiasLimit places its fields inside fraDriverBiasLimit on a fixed 26-pixel vertical pitch. Each field is 390 by 22. The group box is 406 by 178 at (8, 6). The "Set standby current" button sits at x 422, and FldCalInstructions1 sits at (422, 42) with a size of 420 by 320. The control itself is 848 by 370 with AutoScroll on.

The composite TxDriverBias is 45 tall at y 70. Even so, TxDriverBiasCurrentValue starts at y 96, followed by DB_TX_DRIVER_BIAS_LIMIT_F0 at 122 and DB_TX_DRIVER_BIAS_LIMIT_MAX at 148. Each of these is one 26-pixel step, as if TxDriverBias were an ordinary single-line field. It isn't, so it and the row under it overlap by about 19 pixels. The 22-pixel field height also looks a little short for the field control, which probably needs 24 to avoid clipping.

I want to fix the geometry in place rather than replace the absolute positioning with a flow or table layout panel. The sibling calibration pages all use the same hand-placed pattern: a group box at (8, 6), an action button at its right, and an instructions field under the button. A layout panel on this one page would make it the odd one out, and the other pages need the same resizing anyway. So I am settling on one common set of numbers and applying it everywhere:
- Fields become 346 by 24.
- The two-row bias control keeps its height of 45 but narrows to 346.
- The group box becomes 362 wide.
- The button and instructions move left to x 380.
- The instructions grow to 515 by 345.
- The user control becomes 900 by 393.

On this page, the rows after TxDriverBias have to move down. TxDriverBias ends at 115, so TxDriverBiasCurrentValue goes to 117. With 24-pixel rows and a 2-pixel gap, DB_TX_DRIVER_BIAS_LIMIT_F0 goes to 143 and DB_TX_DRIVER_BIAS_LIMIT_MAX to 169. That last row ends at 193, so the group box height becomes 201 to enclose it with a small margin. TxDriverBiasStandbyCurrent and TxDriverBiasTargetCurrent only need the new size. Their positions are above TxDriverBias and are not what collides. TxDriverBias keeps its location at (8, 70).

Horizontally, the group box runs from 8 to 370, which leaves a 10-pixel gap before the column at 380. The instructions then end at 895, inside the 900-wide control. The button keeps its 160 by 28 size. The instructions end at 387 vertically, which fits within 393. AutoScroll stays on, so a smaller host would still scroll rather than clip.

The HPM clamp page has several stacked two-row bias controls on the same 26-pixel pitch and needs the same re-spacing: TxDriverBias1 moves from 174 to 195, TxDriverBias2 from 200 to 242, and so on. The ADC reference and TCXO pages only need the size and column changes, plus a couple of pixels on their group box heights to absorb the taller fields. The remaining calibration controls in the project probably follow this template too, and each still needs a look.

There is no automated layout test here, so the check is mostly arithmetic plus a visual pass in the designer and at runtime. The invariants worth pinning down are:
- Each child's bottom edge stays at or above the next child's top edge.
- Every child lies within its group box's client area.
- The group box's right edge stays left of x 380.
- The instructions field lies within the control's 900 by 393 bounds.

A small reflection-based test that walks the control's children could enforce these for every calibration page.